In the survey question player, the handler that responds to selecting an answer option names its variables as if they held a "type" (tappedType, selectedType), even though they hold survey options. This misleads anyone reading or maintaining the selection logic. The names should describe what they hold, and behaviour must stay exactly the same.

The item-selected handler sets AnswerChanged, casts e.SelectedItem to OnSurveyQuestionOptionDto into a variable called tappedType, and returns if that cast yields null. After switching on SelectedQuestion.QuestionType, it looks up the matching entry in SelectedQuestion.Options by OptionId into selectedType. It then toggles OptionSelected. Deselecting hides frameUserAnswerInputText and clears editorUserAnswerInputText. Selecting sets OptionSelected and shows the frame when IsOther is true. Nothing here is a type. The "Type" suffix looks carried over from some other list handler, and it hides the fact that one variable is the row the user tapped and the other is the matching option held in the question's own collection.

I'll rename them to tappedOption and option. This is a rename only, inside one method, so no other code depends on these locals. I will leave the null check, the FirstOrDefault lookup and the toggle as they are, including the fact that the result of FirstOrDefault is not checked for null. That keeps the change purely about naming. A test only needs to confirm that the select, deselect and "other" visibility behaviour is unchanged.